On this form most of the list controls do nothing when clicked. The buttons that move checked rows between the two lists do not respond, and neither does the button that starts processing. The context-menu entries for moving a selected row, removing the selected row and removing checked rows do not respond either. The select all, deselect all and invert links and menu entries for the results list have no effect. Users can see these controls, so each one should carry out the action it names, and the row numbers should stay in sequence after any removal.

The form already has the bodies for several actions. RebuildListView moves the first selected row of ListView2 to the end of ListView1. SyncListViewRows moves the checked rows of ListView2 across, and PopulateListViewRows does the reverse. RefreshToolbarState resets the check boxes and starts the processing run. None of these subs has a Handles clause, and nothing in this file attaches them any other way. So Button2, Button3, Button4 and ToolStripMenuItem3, 4 and 8 are probably all dead when clicked. The other context-menu entries, ToolStripMenuItem1, 2, 5, 6 and 7, and the LinkLabel4 to 6 links with their matching menu items have no handler at all.

The first fix is to attach the existing subs with Handles, listing every control that should trigger each one: Button3 and ToolStripMenuItem4 for the sync, and Button2 and ToolStripMenuItem8 for the populate. I could use AddHandler in the constructor or in Load instead, but the controls are probably WithEvents designer fields. Handles keeps the wiring next to the code it runs, which matches how the sibling form is being wired. Its select, deselect and invert handlers move to an EventArgs parameter so that one sub can serve both LinkLabel.LinkClicked and a menu item's Click. I will use the same signature for the three results-list handlers. LinkLabelLinkClickedEventArgs derives from EventArgs, so the relaxed signature is accepted.

For the missing actions I do not want two copies of each remove handler. The two context menus hold parallel items: 1 and 2 for one list, 5 and 6 for the other. A small helper, MenuList, picks the list from the sender's Owner. ContextMenuStrip1 maps to ListView1 and anything else maps to ListView2. The helper casts the sender to ToolStripItem, so it must only be called from menu-item handlers and never from a link or a button. RemoveSelectedRow removes only SelectedItems(0), as RebuildListView does, and does nothing when nothing is selected. RemoveCheckedRows walks from the last index down to 0 so that removing a row does not shift indices it has not visited yet. MoveSelectedRow mirrors RebuildListView in the other direction. It numbers the new row in ListView2 as the count plus one, copies columns 2 to 4, and fills in an empty string if the source lacks a column.

Numbering is the main edge case. Column 1 holds each row's position, so every removal has to be followed by rewriting that column. Renumber does this and wraps each write in a Try, so a row without sub-item 1 is skipped rather than throwing. MoveSelectedRow only needs to renumber ListView1, because the appended row in ListView2 already gets the next number. After a remove with nothing checked or nothing selected, the list should look the same as before.

I still need to check that the control names in the Handles clauses exist in the designer. This applies particularly to SelectAllMenuItem, DeselectAllMenuItem and InvertSelectionMenuItem, and to which context menu each ToolStripMenuItem belongs to. MenuList is only correct if ToolStripMenuItem1 and 2 sit on ContextMenuStrip1 and 5 and 6 sit on the other strip. I also need to confirm that no handler is attached twice elsewhere, because a duplicate would run each action twice.

Tests should cover several cases. Clicking Button2 moves checked ListView1 rows to ListView2 in order. Removing checked rows from either list through its context menu leaves column 1 reading 1, 2, 3 with no gaps. Remove-selected with no selection changes nothing. Moving a selected row numbers it correctly in ListView2 and renumbers ListView1. Select all, deselect all and invert affect only ListView2's check states, whether triggered from the link or from the menu.